The product inventory report's paged query merges rows that share a work order, product and batch only within the current page. As a result, pages come back shorter than requested, the same group can show up on several pages with partial quantities, and paging no longer matches the true list. The export has the same problem. It caps the raw barcode rows before merging, so merged totals can be incomplete. Merging should happen across the whole filtered result, and paging should apply to the merged rows.

Right now `PageAsync` calls `ToPagedListAsync(input.Page, input.PageSize)` on the barcode query. It then folds the page's items, so that later rows with the same work order, product and batch add their Qty to the first one seen, and it swaps `rr.Items` for the folded list. The total and page count therefore describe raw barcode rows, while the items are merged rows. A group whose rows fall on two pages appears twice with split quantities. The cause is that paging runs before merging. I'll have the query fetch every matching row with `ToListAsync`, keep the `Number` substring filter, fold everything into `result`, and page that list with `ToPagedList(input.Page, input.PageSize)`.

Merging inside SQL with a GROUP BY could also work, but the fold mutates the first item's Qty in place and works on the projected output, so keeping it in memory means less rework. The cost is that every filtered row gets loaded. That seems acceptable for a report, though it is worth watching. `ExportByQuery` forces page 1 and size 50000, so after this change that limit counts merged rows, and its comment needs rewording. Tests should check that a group split across what used to be page boundaries comes back as one row with summed Qty, and that the total count equals the number of merged rows.